When a Dropbox sign-in finishes, the control builds its own API client from the app key and secret to convert the OAuth1 token into a newer token. Every place that signs requests should use the same client setup that issued the tokens, so that conversion is reliable. The status image should also resolve from the project's own resources.

Today the completion handler saves the access token and secret into the settings. It then constructs a DropboxTemplate directly from Business.AppData.GetAppKey(), Business.AppData.GetAppSecret() and the token pair at AccessLevel.Full. It passes that template to DropboxAuthorization.GetTokenFromOAuth1 to fill settings.Auth2Token. The duplication is the problem. This control picks the app credentials and access level on its own, while the rest of the sign-in flow goes through DropboxDestinationConnection. WaitingAuthorizationControl, for instance, gets its access token from DropboxDestinationConnection.GetAccessToken. If the two ever disagree, the conversion signs with a key the tokens were not issued to. So I will call DropboxDestinationConnection.GetApi with the token value and secret instead of keeping a second construction path here.

UpdateStatusImage now uses a bare Resources.dropbox_100. A Resources namespace now sits next to the code for LocalStrings, so I will qualify it as Properties.Resources to keep the image lookup unambiguous.

I still need to confirm GetApi exists with that signature and returns something GetTokenFromOAuth1 accepts. A test should check that the converted token lands in Auth2Token alongside AccessToken and AccessSecret.